The Classify LAS Overlap Points tool takes its inputs but then throws NotImplementedException, so it is unusable. It should find the points that lie where two or more flightlines (point source IDs) overlap, working in square cells of the given sample distance. In each such cell, the flightline with the smallest mean absolute scan angle keeps its points. The other flightlines' points are marked as overlap, either with class code 12 or with the overlap flag, as the method chooses. The tool should honour the processing extent and report how many points it marked.

Right now the execute method unpacks the LAS dataset, the sample distance and the classify method, then throws. Nothing opens the dataset. The method value also needs a meaning: 0 gives overlap points class code 12, and 1 sets their overlap flag. The input can be a dataset or a layer, so I open it the same way the neighbouring tools do: OpenDataset for a DELasDataset, otherwise DecodeLayer and take its Dataset. I release the COM objects afterwards.

The cell grid needs an origin. When the "extent" environment holds a real value, I use it both as the filter's AreaOfInterest and as the grid origin. Otherwise I use the dataset extent. I anchor cells at the lower-left corner and set numCols to the truncated width over the cell size plus one, matching how the overlap areas tool lays out its grid. A small helper turns a point into a long cell key (row * numCols + col). I use floor so that points just left of or below the extent get column or row -1 rather than 0. I keep cells in a dictionary rather than a dense array, because only occupied cells matter and a fine sample distance over a large extent would make a dense array wasteful.

The choice of which flightline keeps its points needs every point of a cell first, so the work takes two passes. The first pass sums the absolute ScanAngleRank and counts the points per point source ID in each cell. Then, for every cell with at least two flightlines, I pick the keeper with the lowest mean, taking the lower ID on a tie so results are deterministic. Cells with one flightline are never touched.

The edits address points by file index plus point id. NextLasInfo gives me attributes but not ids. So in the second pass I open the same filtered query twice per file: one enumerator reads infos and the other calls Next for the ids, and I walk both in step. The inner loop is bounded by both counts. Working file by file also matches the edit API, which takes a file index. If the first pass finds no keeper cells at all, the second pass is skipped.

For the flag method, the overlap flag exists only in point formats 6 and above. For older files I fall back to class 12 and add a warning naming the file. When I set the flag, the points should keep their class, and the flag edit probably acts per class code, so I group the point ids by their existing ClassCode and call EditClassCodeByClass with the overlap flag set and the other flags unchanged. For class 12 I build a matching array of 12s and call EditClassCode. I check TrackCancel after each file. Errors go to Messages.AddError, and then a new exception is thrown.

Other tools in the same sample set (LAS file information, overlap areas, set class codes) are getting their bodies at the same time, and they follow similar open and chunking patterns. A test should use two flightlines that overlap in a few cells with known scan angles. It should check that only the higher-angle line's points in shared cells change, and that the reported count matches. It should also cover ties resolving to the lower ID, a format-below-6 file getting class 12 plus the warning under method 1, and a processing extent limiting which points are marked.